In the code that processes link operations inside a transaction, each link op's kind is checked against the enum that belongs to object ops, not against the link op's own kind. The check passes only because the two enums happen to line up, which is fragile and misleading. The file also imports `ServiceManager.Metadata` plus a `Meta` alias that are no longer needed. The goal is to compare link ops against their own kind and to tidy the imports, with no change in behaviour.

When the transaction code walks each op's link ops, it compares `linkOp.OpKind` with `ObjectOp.Kind.Insert` in three places. The first is the relationship v2 link-table path that calls `EnforceRel2LinkTableCardinality`. The second is the legacy link-table path that calls `EnforceLinkTableCardinality`. The third picks `AuditEventType.Link` or `AuditEventType.Unlink` for the audit entry. A link op's kind is really the `Kind` nested in `LinkOp`. The comparison probably compiles only because the two enums share underlying values or convert to each other somehow. Either way it reads as if it were asking about the object op, and it would break quietly if either enum were reordered.

I will write the comparisons as `global::DataLayer.Transaction.LinkOp.Kind.Insert`. The fully qualified name is deliberate. Inside the `DataLayer` namespace, with other usings around, a short `LinkOp.Kind` could resolve to the wrong thing. The same spelling is being used for `Kind.Refer` in the push-relationship check elsewhere, so the code stays consistent. The comparisons that really concern the object op, such as `op.OpKind == ObjectOp.Kind.Insert`, stay as they are.

The `ServiceManager.Metadata` using and the `Meta` alias look unused here. I still need to confirm that nothing in this file resolves `Meta` or a `Metadata` type through them before I drop them.

A test should check three things for both link-table implementations: inserted link ops still enforce cardinality, removed ones do not, and audit entries come out as Link or Unlink to match the link op's kind.